When the level selection screen is enabled, its scroll offset is computed from the unlocked level against a hardcoded 15. If the total number of levels changes, the scroll position silently goes wrong. It should follow the game's configured total level count instead.

OnenablechangeScroll reads StaticVariable.iUnlockedLevel into a local, divides it by the literal 15 as integers, and casts the result to float. It then sets the ScrollRect content's x position to 100 times that value and keeps the y position. The literal duplicates the level count, and StaticVariable.miTotalLevels probably already holds it, so I want to divide by that field. That is the only thing changing. The throwaway initial value of 1 and the temporary int go away, leaving one assignment.

Both operands are still ints, so the division is still integer division and x stays 0 or 100. If miTotalLevels equals 15, levels 1 to 14 give 0 and level 15 gives 1, exactly as now. I am not changing that behaviour here, only where the total comes from. I am rewording the comment so it no longer names 15. One edge case needs checking: miTotalLevels must never be zero when this runs, or the division throws. A test should set the total to a value other than 15 and check that x goes to 100 only when the unlocked level reaches that total.